In GetGalaxyEntity, the local variable that holds the galaxy entity factory service is called just `service`. In a class full of services that generic name reads poorly. It should say which service it is, so the lookup is clear at a glance, and the method should behave exactly as it does now.

GetGalaxyEntity fetches an IGalaxyEntityFactoryService through Services.GetService and stores it in a local named `service`. It then calls TryGetValue with the entity's GUID and returns null when no GameObject is found. The comment also says it returns null when that object has no GalaxyEntity. The generic name is the only problem. I will rename the local to galaxyEntityFactoryService so it matches its type, and update the one place it is used, the TryGetValue call. I am not reworking the method or inlining the GetService call. Inlining would make the condition harder to read and would not make anything clearer.

This is a pure local rename, so nothing outside the method is affected and callers see no difference. The null returns and the out parameter into gameObject stay exactly as they are. The method has no new behaviour to test. Existing tests for the found and not-found GUID cases should pass as before, and a successful compile confirms the rename is complete.